In the article settings form, cancelling the image picker still fills in an image path. The picker keeps the last chosen file, so cancelling on a second attachment slot copies the first image into it. Cancelling the picker should leave the field untouched. Answering "No" to the save confirmation should also leave the typed title and body as they are and save nothing.

Each btn_参照_添付画像 handler calls openFileDialog.ShowDialog(), ignores what it returns, and copies FileName into the textbox whenever it is not empty. All three buttons share one dialog. After a file is opened once, FileName stays set, so a later Cancel still writes that stale path into another slot. I could clear FileName before each show, but that does not fix the real mistake, which is ignoring the result. I will take the path only when ShowDialog returns DialogResult.OK and FileName is non-empty, in all three handlers. In the save handler, dispHistoryData() runs after the save block even when the user declines. I am moving it inside, after WriteXml, so the history list only refreshes after a real save. Whether that refresh also touched the input fields still needs a look.

The test fills in the title and body, answers "No" to the save prompt, and checks two things: the title text is unchanged and M_インフォメーション has no rows. It then sets FileName on the shared dialog to a real file, answers "Open" for slot one and "Cancel" for slot two. Slot one should get the path, and slot two should stay empty.